When the count-up speed on the number display is low, or the frame rate is high, the displayed number stops climbing toward its target, because each frame's increment rounds down to zero. The count-up should advance at the configured rate at any speed and frame rate, without overshooting the target.

Right now, when countupSpeed is positive, each frame adds Time.deltaTime times countupSpeed, cast to int, to tmpNumber and clamps it with Mathf.Min against curNumber. The cast truncates. So whenever one frame's share is below 1, the frame adds nothing, and the number never reaches curNumber. Even above 1, the fractions are lost every frame, so the real rate is lower than configured and depends on the frame rate.

My fix is to keep a float field, countupRemainder, that builds up across frames. Each frame I take its whole part as the step and keep the fraction for the next frame. The Min clamp stays as it is to stop overshoot. I keep tmpNumber an int instead of making it a float, because the rest of the class works with ints. The leftover may need resetting when a new target is set, so I'll check where curNumber changes. A test should drive a slow speed at a small deltaTime. It should show the value still rising, at roughly speed times elapsed time, and stopping exactly at curNumber.